When the server accepts a purchase, the client gets back the SKU, whether it may retry, the chest bought and the shop item, but not the store's order/transaction id. The client needs that id so it can match the server's verdict to the specific store transaction it sent. Without it, logging, acknowledging and reconciling individual purchases is unreliable. The purchase result message should carry this id.

ConsumePurchaseResult is a hand-written proto message. Its ReadKey switches on field numbers: 3 is retry, 4 is inAppPurchaseChestId, 5 is shopItemId, and any unknown key is skipped. The writer emits each field only when it is non-default. Today a field holding the store's order id from the server would simply fall into the skip branch, so the client loses it. I'll add a string transactionId that follows the shopItemId pattern. It takes the next free tag, 6, defaults to string.Empty, and carries [DefaultValue("")]. It is read with ReadString and written only when non-empty. I'll also extend the summary so it mentions the order id that comes with an accepted verdict.

Tag 6 has to match whatever number the server schema uses, so I still need to check that against the server definition. Older servers never send the field, which leaves it empty, and older clients skip it, so compatibility holds both ways. Callers that consume purchases probably want to log the id or key on it, and those call sites still need a look. A test should round-trip a result with transactionId set and check that it survives. It should also check that an empty id is not written, and that a payload without tag 6 decodes to an empty string.